Two client behaviours in the game lack end-to-end coverage. The first is the player card in the Void Land (map 11). There a player's card should offer Attack and no Duel, and choosing Attack should send the PK request with that player's id. The second is the ghost tower dungeon. Once it is entered through the Elder, its ghost face should chase the role, touch it, send the trigger with its id, and open the battle against it. Both need tests so they do not regress.

The test class already drives GameRun scripts against canned reply jobs. It checks requests by code and what the screen reader said, as in the existing mountain-wolf battle test that reads the witness user id from 2103. I am adding two facts in the same style. The Void Land one reuses EnterWorld and the existing QinglansCard key sequence, with job "VoidLand". It asserts that "Attack Button" is spoken and "Duel Button" is not, and that exactly one 3300 request carries PkUserId 2002. Asserting the absence of Duel matters because the card on other maps probably offers Duel, and the map-dependent choice is the whole point.

The ghost tower test runs under job "GhostTower". It talks to the Elder (C, UpArrow, walk, then RightArrow and UpArrow to accept the 2507 offer), then waits long enough for the ghost face 126 to close the 10 m gap. I pin the trigger by reading an Int16 at offset 8 of the single 2503 binary, and by checking that the battle announcement "Enemy 2,  Ghost Face, 100%" is spoken. The double space matches the existing format. The wait of 8 seconds is a guess at chase time and may need tuning. The reply files for both jobs probably still need to be written to match these requests.